Saving a HistoricalPayByNet through the unit of work asks the context for the wrong repository. It asks for the one keyed by UpdateHistoryIdentifier when it should ask for the update history entity's repository. The save should go through the update history repository so historical pay-by-net records are persisted where they belong.

In the projection under ExportDocuments.DomainServices.Projections, the property that names the entity type for this projection returns typeof(UpdateHistoryIdentifier). The unit of work probably uses that type when it calls IContext.GetRepository, so an Update of a HistoricalPayByNet asks for a repository keyed by an identifier type rather than by UpdateHistoryEntity. The fix is to return typeof(UpdateHistoryEntity). Changing the lookup in the unit of work or the context instead would be wrong, because the projection is the thing that declares its target entity. Other projections that might return an identifier type still need a look.

To pin this down, I want a test that does not depend on a real repository. A small IContext stub records the type passed to GetRepository and then throws NotSupportedException. The test calls unitOfWork.Update(new HistoricalPayByNet(null)) and expects that exception. It then asserts that the recorded type is UpdateHistoryEntity.